The button control keeps a tick counter that is reset whenever the hover/press state changes and incremented on each fade timer tick, but nothing uses it. This dead state muddies the fade logic and should be removed, with the fade behaving exactly as it does now.

The state setter sets mTickCount to zero, starts mTimer and invalidates. The timer handler steps mFadeLevel 0.25 toward its target of 0 for BTN_NORMAL and 1 otherwise, then increments mTickCount. When the level reaches the target it stops the timer, and it invalidates on every tick. The fade is driven only by the distance between mFadeLevel and the target, so the counter affects nothing the control does. I drop both the reset and the increment. I also remove the field declaration, which lies outside the hunks I am editing. I still need to search the rest of the project for any reader of mTickCount before deleting it.

A test should check that a BTN_NORMAL→BTN_HOVER transition still raises Hover once. It should also check that mFadeLevel reaches 1 after four ticks and then stops the timer. Reversing the state mid-fade should resume from the current level, not restart.